Sum reports misbehave in several ways. A product whose id contains one of its parts' ids (product "PB1" with part "B1") has that part wrongly treated as already on the bill-of-materials path, so its detail rows go missing. Sums by component give parts no rows unless a code or name field is in the report. Errors raised while filling header and merge data still come back as success. A header update with no extra condition can produce a broken statement. All four need to work correctly.

The bill-of-materials walk guards against loops by checking whether ChildId already occurs in pKey, the accumulated path. It uses a plain IndexOf, so "B1" matches inside "PB1" and the walk returns 0 for a legitimate child. The path appears to be joined with backslashes. I will wrap both pKey and ChildId in backslashes before comparing, so only whole ids match. This avoids splitting the path into an array and keeps the check in one line. The tests should build a product "PB1" with child "B1", run SumReport for it both before and after "P1", and confirm each report gets its own header and the expected number of detail rows.

The component-sum setup only runs when nExistCadInfo is 1 and one of the code or name fields is requested. Summing by component needs the per-part rows whatever fields the user picks, so m_nExistSumByComponent == 1 should satisfy both conditions. A test can delete the code and name fields and check that every part still has a row carrying its quantity and summed weight.

SumReport returns 1 after SumHeadValueQuery and FillReportMergeData even if they set gErrorCode. I will return 1 only when gErrorCode is 0. The header update also adds " and " plus pPost unconditionally, which leaves a dangling "and" when pPost is empty. I plan to join the two parts with LinkStringByLinker, but I still need to check that it leaves out the linker when one side is empty.